Across the UI and gameplay scripts, prefab instantiation results get cast to GameObject with a C-style cast or "as GameObject", even though the input is already a GameObject. The redundant casts add noise and make the code inconsistent. Clean up ViewGuildDialog's member, invite and join-request rows, and the matching spots elsewhere, so results are used directly.

In ViewGuildDialog, three loops build rows for guild.members, guild.invites and guild.join_requests. Each one calls Instantiate(m_playerPrefab), casts the result with (GameObject), parents it under m_players and takes its GuildMemberEntry. Unity's Instantiate has a generic overload that returns the same type it is given. If m_playerPrefab is declared as a GameObject, which I need to confirm, the cast is redundant. Dropping it leaves the inferred var type as GameObject, so SetParent and GetComponent behave the same. If the field turns out to be typed as Object, removing the cast would change the inferred type and break compilation, so that declaration is the one thing to check.

The same pattern shows up in the achievement tab, the achievement popup, BuyMissingResourcesDialog, ServerMaintenance and PlayerIndicatorController. Some of those use "as GameObject" around Resources.Load<GameObject>. I plan to clean them all in one pass so the style stays consistent, rather than switching to a helper. Behaviour doesn't change, so the real test is that the project compiles and the guild dialog still fills its rows.